The document tree goes out of step with the Word text after a few editing actions. When units are renumbered, when a unit such as a chapter is added, or when a point is moved one level down and becomes a letter, Word shows the new paragraph text but the tree still shows the old label or the old unit. Adding a second attachment can also leave the tree wrong. The tree should always show what the paragraph in Word now says. Editors navigate the act by the tree, and a stale tree makes them lose track of which unit is which.

The provider has two ways of re-reading a node's text from its Word paragraph. The first takes the text range again with the regular expression of the node's own element and stores it in node.Key.Text. The second parses the paragraph, looks for an element with the same structure symbol, and copies Value, Value2, Text, StartingNotesExists and, when they are present, SpecialEndChars and Attributes onto node.Key. Neither one updates TextInWord. That property is the text the tree shows. So even when the parse succeeds, the tree keeps the old paragraph text. I will set TextInWord from paragraphText.Text in both places.

The level change has a second cause. While a node changes level, its paragraph already holds the unit it is becoming, which is KeyOfChangedLevel, not the old Key. The current code takes the structure element from node.Key, so it parses the lettered paragraph against the point element. It then looks for a match by the point's symbol and writes the result back into the old key. I will pick the key as KeyOfChangedLevel when it is set and node.Key otherwise, and use it for the parent-child lookup, for the symbol match and for every assignment. When KeyOfChangedLevel is null, behaviour is exactly as before. The no-match branch still needs a look, to check that it also works on the right key. CreateNewDocumentElement in the other provider reads text, value, special chars and notes from the node in the same way, so it gets the same KeyOfChangedLevel ?? Key choice.

Fixing the provider is not enough unless something calls it after Word is edited. The callers that rewrite a paragraph through SetParagraphText, in renumbering and in adding the next unit, should then refresh the tree element from the new range. I considered running a full RefreshTree after every one of these edits. That is heavier than a per-node refresh, so I keep it for inserting an attachment, where the paragraphs after it need new nodes anyway.

The tests should pin down several results. After renumbering, the tree entries read "§1 § 1. …" and so on with the shortened text. After adding a chapter, the tree entry reads "Rozdział 1". After a level-down on "2) w dni robocze.", the paragraph becomes "a) w dni robocze." and the tree shows "lit.a" under the point. After two attachments are added, they are numbered 1 and 2 and both appear in the tree.